Each transfer provider reports results with its own status values: OneDrive uses OK, InvalidRemote and Error, Google Drive uses Succeeded, Field, InProgress and CancelByUser, Backblaze uses NotFound and IsCanceled, and Arvan uses Pending. Callers that check a result cannot treat the providers the same way, and typos like "Field" get in. All providers should report the same small set of outcomes: success, failure, cancellation and "no status yet". The OneDrive transfer in particular should report only those outcomes. Its temp-folder partition lookup should follow the current partition-type naming.

Right now the OneDrive transfer returns ExecutionStatus.OK when a download, an upload or a checksum comparison succeeds. It returns InvalidRemote for most remote problems: an empty remote path, a missing root, folder or file item, an HTTP response that is not a success, a failed directory creation, a missing folder id, a failed upload session, or an empty upload URL. It uses Failed only in a few places, for example a chunked upload that ends short of the file size. UploadFileAsync starts with status set to Error and switches over OK, InvalidRemote and Failed. The catch branches that fill fileBackupDetails also write InvalidRemote. The shared enum is meant to shrink to one vocabulary across providers, so these members are going away. The other providers move to Success, Failed, Canceled and NoStatus, and OneDrive has to do the same or it stops compiling.

The mapping is simple. Every success value becomes ExecutionStatus.Success. InvalidRemote and Error become Failed. In the download path, the guard after DownloadOneDriveFileAsync compares against Success, so decryption still runs only after a good download when an aesKey is given. I leave the Enum.Parse round-trip of the result as it is. It is odd, but it does no harm, and this work is about renaming values. UploadFileAsync starts at Failed. Its switch drops the InvalidRemote case because every remote error now arrives as Failed, and the Failed case already covers it. The single-request upload and the final offset check both return Success or Failed. CompareChecksum returns Success when the MD5 values match and Failed when they don't.

I could keep a separate remote-error value to preserve the difference between "remote path invalid" and "generic failure". But the other providers collapse their specific codes the same way: Backblaze's NotFound becomes Failed, and Arvan's Error becomes Failed. A OneDrive-only member would bring the split back. In the catch branches the exception text still goes into MessageStatus, so the detail is not lost. The early-return paths carry no message, and for those the reason now goes away, which I accept for a uniform contract.

There is one edge case to watch. Any caller that maps OneDrive's old InvalidRemote to a special message, or retries on it, will now only see Failed. Call sites across the project that still switch on OK, InvalidRemote, Error, Succeeded or similar values probably need the same update, including the UI and report code that shows statuses. Stored values are another concern. If statuses were ever saved by name or number, old records may not parse or may map to a different member. That needs a look before this ships.

Separately, the temp-directory lookup for encryption asks BackupFile.GetPartitionList for PartitionType.Hard. The partition enum is probably being renamed along the same lines, since the Arvan transfer now passes Fixed | Removable instead of FixedAndRemovable. For OneDrive, Fixed is the direct equivalent of Hard. I keep it fixed-only and do not widen it to removable drives, so the chosen partition does not change.

Tests should check the following. A successful download without a key returns Success and skips decryption. An empty or missing remote path returns Failed. A chunked upload that stops before the full file size returns Failed, and a complete one returns Success. A checksum mismatch yields Failed, and a match yields Success. An upload that throws, with no retries left, sets fileBackupDetails.ExecutionStatus to Failed and keeps the exception message in MessageStatus.